The model project does not build. `SimpleQuery`'s nested `InsideQueryScopeCache` is declared in two places, and `TearDown` probably is too. Several files also carry `using` directives that probably no longer resolve or are no longer needed. I want it to compile cleanly again without changing how query scoping or test flows behave.

In this file, `InsideQueryScopeCache` is a private nested class deriving from `ScopeCache`. It holds the `ownerNode` field and gives expressions inside the query a closed scope of query parameters and records. Another file inside the same partial `Nodes`/`SimpleQuery` declares `private class InsideQueryScopeCache : ScopeCache` again, empty and not partial. The compiler therefore sees two definitions of one nested type. I could delete one declaration. That file probably acts as a shared declaration surface, though, so I prefer to mark both declarations `partial`. Both are already private and share the base `ScopeCache`, so they merge without conflict. `TearDown` probably needs the same `partial` treatment.

The usings here for `ServiceStudio.Command`, `Search`, `TypeExpander`, `UIAnalysis`, `Diff` and `AbstractHolders` probably point at namespaces that don't resolve or aren't used. I still need to confirm nothing in the file relies on them before dropping them. The other affected files get the same pruning. A clean build pins this down. A test should check that a query expression still resolves its parameters and records through the inside-query scope and nothing beyond them.